When the character details panel is reopened or switched to another product quickly, a pose image that finishes loading late from an earlier request can overwrite the current character's picture. The panel should only ever show the image for the product it was last initialized with.

Right now `Init` resets parameters, parses the product id, and calls `ResourceUtil.LoadCharaPoseImage(m_CharaId, LoadTextureCallback)`. The load is asynchronous, and the callback is what makes the image visible. If `Init` runs again before an earlier load finishes, nothing stops the stale callback from firing afterward. It then applies the old character's texture over the new one, or shows an image that should not be there yet. `ResetParam` doesn't help, because it doesn't cancel the outstanding load.

I'll keep a counter field that `Init` bumps each time it runs. I'll capture its value in a local before starting the load, and wrap the callback so it only forwards to `LoadTextureCallback` when the captured value still matches the field. Comparing `m_CharaId` instead would fail when the same character is requested twice with different product details. Cancelling inside `ResourceUtil` would also touch shared code. A test should call `Init` twice quickly and check that only the second texture is applied.